Each table-conversion class used during reorganization, such as the FESubTotalInfo, FEEmiTelefonos and FEMediosPago ones, carries its own copy of the same plumbing. Each one gets the Default data store, builds a command, sets the error mask, executes the command and drops it. Only the INSERT … SELECT text differs between them. I want every conversion class to contain just its statement and share the execution logic. Fixing or changing how a conversion runs should then happen in one place instead of dozens of near-identical files.

Today fesubtotalinfoconversion stores the context and fetches the "Default" data store in its constructor. Its execute() builds the INSERT INTO [GXA0081] … SELECT … FROM [FESubTotalInfo] string and wraps it in a GxCommand with GX_NOMASK | GX_MASKLOOPLOCK. It then calls ExecuteStmt and Drop. The sibling conversions for FEEmiTelefonos, FETOTRetencPerceps, FEMediosPago, FEDetalleDETCodItems, FEDetalleDetSubDescuentos and probably the other tables repeat this verbatim. Only the table names and column lists change. That duplication is the whole problem, and any later tweak, for example to the error mask, would have to be applied everywhere.

My plan is a reorgconversion base class that takes the context and the SQL text in its constructor and owns execute(), the data store, the command and the error-mask setup. Each conversion then becomes a constructor that passes its statement to base. This also lets me drop the GeneXus.Data and GeneXus.Data.ADO usings from the conversions. I prefer passing the SQL through the constructor to an abstract property overridden per class: the statement is fixed at construction, and the constructor-argument route keeps each class to one line of substance.

The callers, the Reorganize… routines, still construct the class with a context and call execute(). So the base must keep a public parameterless execute() with the same signature, and I need to check each caller to confirm it compiles unchanged. The SQL strings must be carried over character for character, including leading and trailing spaces and column order. A test should run a conversion against populated old and work tables and check that every row arrives in the GXA table with identical values. It should also check that the error mask behaves as before.